In the inventory select list, typing a value into the grid's filter row and pressing Enter reloads the list. The paging tiles do not follow it. If I was on page 3, the page indicator and the Previous/Next buttons still reflect the old page instead of starting over at page 1 of the filtered results. A new filter should always show its first page, with the paging buttons enabled correctly.

When the filter row is committed, the grid user control ends its handling with LoadData(0). It does not touch its own pageId. The hosting list form owns a separate pageId and runs UpdateButtons from its tile handlers, such as next, previous, jump to page and change filter. It never learns that the control reloaded. So after a filter-row edit, the shown page number, the stale pageId used by the next "next page" click, and the enabled state of tilePrevPage and tileNextPage all stay out of step with the data. I'll have the control set its pageId to 1 before LoadData, then raise a public FilterApplied event. The form subscribes right after it creates mInvList, resets its own pageId to 1 and calls UpdateButtons. Polling or having the control reach into the form would couple them the wrong way. An event keeps the control unaware of its host. The event should only fire on the success path, inside the existing try, after the reload.

The test should start on page 3 with "next" disabled. It then types "H3PG" into the auto-filter row on colSku and triggers EditCell. It should assert page 1 shows H3PG-A1,H3PG-A2, that "prev" is disabled, that "next" is enabled, and that clicking "next" moves to page 2. The existing change-filter step should still land on page 1.